The EKE100 device library signals success and failure with bare integers scattered through the code. It returns 1, compares results against 1, and uses -207 when writing a parameter to the controller fails. Nothing at those sites says what the numbers mean, and a single mistyped literal would silently change how a caller reads a result. Related libraries are moving to named status values. EKE100 should do the same, so that its status codes are readable and defined in one place. The exact values callers receive must stay the same.

Right now this library uses the number 1 as its success code in many places. The unregister path in the disconnect routine returns 1. The initialise and uninitialise blocks set successResultValue to 1 inside their try blocks. SaveParametersInFileOffline and WriteParameterInControllerOnline start result at 1. The code checks AutoSave, WriteInstData, WriteParameterWithHash results and StartEKE100PreInitialize against 1. Both read-only toggles set result to 1 once a parameter is found. On the failure side, a failed WriteInstData sets result to -207, both in the main online write loop and in the path for keys containing "#". Each of these is a bare literal, so readers must guess that 1 means success and -207 means the instrument write failed.

The underlying need is readability and a single point of truth. Several of these values move between methods. WriteParameterWithHash receives result and hands it back, and the caller then decides whether to continue or break by comparing it to success. If one site ever drifts to a different literal, that flow breaks with no compiler help. Sibling libraries are already switching to named codes such as Constants.COM_OPERATION_SUCCESS and Status.NoError. EKE100 stands out as the one still using raw numbers for success.

I'll use two class-level constants here, SUCCESS and WRITE_INST_FAIL, and replace every 1 that means success and every -207 that means a failed instrument write. A short local name keeps the comparisons, like SUCCESS == WriteInstData(...), as compact as they are today. If the shared constants from the other libraries should be used instead, that needs a look at how this project references them. For now I'll keep the change local. What matters most is that SUCCESS is exactly 1 and WRITE_INST_FAIL is exactly -207. Callers and other modules probably compare these return values against the raw numbers, and MPK still assigns -207 directly to its firmware response. Those values must not move.

I'm leaving some literals alone on purpose. SaveParametersInFileOffline still sets result to 0 on failure. The catch blocks and other error paths I'm not touching keep their current values. ReadOnly = 1 and ReadOnly = 0 are parameter flag values, not status codes, so they must not become SUCCESS even though one of them is numerically the same. Any 1 that is a count, an index or a flag stays as it is. Only status results change.

I need to confirm where SUCCESS and WRITE_INST_FAIL get declared, and that no other member or inherited interface in this class already uses those names. I'll also check that AutoSave, WriteInstData and StartEKE100PreInitialize really do return 1 on success. The comparisons I'm renaming rely on that, and a mismatch would now look correct while being wrong.

The behaviour should not change, so tests should pin the observable numbers. A successful offline save returns 1. A failed AutoSave makes the offline save return 0. A failed WriteInstData in the online write returns -207, for both a plain key and a "#" key. A fully successful online write returns 1. The read-only setters return 1 when the parameter exists. A test asserting that the constants equal 1 and -207 would catch any later drift.